In the budget expense report, a query started from the query window probably does not send the organization and project the user just picked. It sends the values held for the previous query, so results can match an old filter. A new query should use the current selections, and Refresh should keep re-running the last query with the filters that query used.

Today `QueryData` always sends `OrgFullPath` and `ProjectID` from `_strQueryFullPath` and `_strQueryProjectID`, the values kept for the last query. The selection the user makes in the query window lives in `_strFullPath` and `_strProjectID`, which are cleared along with `_txtOrg` and `_txtProject` each time the window opens. So a query run from the window probably sends stale values, depending on when the held copies are updated, which I still need to check. That design suits Refresh, which passes only the stored `_strQueryCondition`, but it is wrong for a fresh query.

I'll have `QueryData` send the current `_strFullPath` and `_strProjectID`. Refresh, inside its non-empty `_strQueryCondition` guard, first copies the held values back into those fields. This keeps one request path rather than adding a flag or parameter to `QueryData`. Overwriting the working fields during Refresh is harmless because opening the window resets them anyway. I'll also update the comment about the reset. A test should run a query with org A, then one with org B, and check that the request carries B. A following Refresh should also carry B, and so should a Refresh made after the window was reopened but not queried.